The guest service proxy code still sits under the old changeproductkey root namespace and refers to its own types through that name. Under the current project root these references no longer resolve, so the client does not build. Move the proxy under main.

Each proxy file opens with a bare Namespace service_guest. That nests it under whatever the project's root namespace is. The members, though, name their own types through fully written paths. In this file, paypalserverField and the paypalserver property use Global.changeproductkey.service_guest.paypalserver. The message classes in the other proxy files type their Body fields and constructor parameters as changeproductkey.service_guest.*. If the root is no longer changeproductkey, those paths point at nothing.

I could delete the root qualifier and lean on the enclosing namespace. I would rather keep the explicit style the files already use and change only the root. I declare Namespace Global.main.service_guest so the location is fixed whatever the project setting is. Then I repoint paypalserver at Global.main.service_guest.paypalserver. Every other proxy file that declares service_guest needs the same header change, and those that name changeproductkey.service_guest types need the same qualifier rewrite. Other code that uses these types, such as configuration naming the contract, probably needs a check too. A build with no leftover changeproductkey reference is the test. So is a round-trip serialization of the paypalserver member.